When the program runs on a case-sensitive file system, such as a Linux test host, three things go wrong. Saved journal files older than a year are not reliably found and deleted. Written output files get bare LF line endings instead of CRLF. The register query's company filter reads XmlKaisya through a member that no longer matches the object's settings. All three should work the same on every platform.

The cleanup loop checks the candidate name through strFileName, using its length and its last 18 characters against "REN-RESTSYOHIN.TXT". It then also passes strFileName to FileDateTime and Kill. strFileName is probably a case-normalised copy of strRet, the name actually returned for the file. On a case-sensitive file system that copy may name a file that does not exist. So I keep strFileName for the comparison, which stays case-insensitive in effect, and build the path from strRet. The length and suffix checks stay unchanged.

The StreamWriter opened with UTF8 for strDestFile uses the platform's default NewLine, which is LF off Windows. Setting NewLine to vbCrLf right after creating it pins CRLF everywhere. Other writers in the module probably need the same check.

The register SELECT reads gobjH0131MT.mudtH0103MT_XmlIni.XmlKaisya. The settings appear to live under H0103MTXml初期設定 on that object now, so the read should go through it. The filter on gintIni会社 should still apply only when XmlKaisya is not "0".

Tests should pin three things: output files end lines with CRLF, a matching saved file older than 365 days is removed while a newer one stays, and registers are found when XmlKaisya is 0.